The input-method switch key on the on-screen keyboard's bottom row is built from a bare control character, '\u0011'. That hides what the key does, and the key should instead use the keyboard's named function type for Chinese input switching, so it reads clearly and stays consistent with the other function keys.

In the bottom row, KeyButtons[4], the code removes the item at index 1, then inserts a wider space key at index 1 and a Function key at index 2 with the rectangle (278, 267, 68, 65). The only clue to that second key's purpose is a comment about Kbdlang2 and switching input methods. Its character is the literal '\u0011', so whoever reads it has to know which function that raw code means. The KeyFunctionTypes enumeration probably already defines a CHINESE member meant for this key. Casting (char)KeyFunctionTypes.CHINESE states the intent directly and keeps the code correct if the enum value ever changes.

The one thing I need to confirm is that KeyFunctionTypes.CHINESE currently equals 0x11. If it does, nothing changes at runtime, and the key handler that dispatches on the function character keeps working. If it has a different value, I have to check the handler too. A test should check that the key at KeyButtons[4][2] is a Function key whose character matches KeyFunctionTypes.CHINESE, and that pressing it still switches the input method.